The employee import builds its lookup data (market areas, agreements, departments, position statuses and the other code lists, plus the import state IDs) in two separate places in the same namespace. One builds it by querying the data context directly and carries a guideline-breach marker for not passing a transaction. The other builds it through the services. Having two builders lets them drift apart, and the direct one bypasses the usual guidelines. I want a single, shared way for the import to get its support data, so that every caller resolves codes against the same lists.

In this file, GetSupportData opens a data context from ContextFactory with the optional transaction and fills an ImportCargo.EmployeeImportSupportData. It loads MarketAreas with filter 2, MarketArea from Agreements with filter 1, ContactInformationTypes with filter 1, and a long run of unfiltered employee position lists. It then resolves four state IDs from ImportState using Single on the status codes. It is public static and marked with GuidelineBreach TransactionNotPassed, with the justification that it only reads. Another class in the same namespace already has a GetSupportData with the same signature shape. That one is private, returns EmployeeImportSupportData, and starts by creating KalenderService and EnhetService, so it probably goes through the service layer.

The problem is duplication. Two routines produce the same kind of object in different ways, and only one of them is reachable from outside. Callers use the direct-database version because the service-based one is private. That explains the guideline breach more than any real need for raw reads.

I prefer to delete this copy and make the other GetSupportData public, not the reverse. Keeping this one would mean keeping the breach marker and leaving the service-based builder orphaned or duplicated. I could also keep both and forward one to the other, but that keeps two names for the same thing. I also need to confirm that ImportCargo.EmployeeImportSupportData and the EmployeeImportSupportData in the other class are the same type. If they are, existing call sites only need their class qualifier changed. If they differ, the callers need more work.

There are edge cases to check before removing anything. Here, Single throws if a status code has zero or several rows, and that stops the import before any row runs. I need to check whether the other builder fails the same way or quietly returns a default ID, because a silent default would change behaviour. The filter arguments matter too: 2 for market areas, 1 for agreements and 1 for contact types, and the comment warns that MarketAreas and MarketArea are different lists. The other builder must fill each property from the right source. I also need to see whether it fills every property this one sets, such as ForevigesState, BrisLenders and ProvisionRelations. The other method is marked AggressiveInlining, which no longer makes much sense once it is public and shared, though it does no harm.

Every caller of this class's GetSupportData has to be pointed at the remaining one. I will search the project for the references. A test should build the support data against a database with known lookup rows and assert that each list is populated. It should assert that MarketAreas and MarketArea come from their distinct sources and that the four state IDs match the Required, Bounce, Completed and Obsolete codes. It should also pin down what happens when one of those states is missing.